The loop in the PIT-36 schema code that walks over the attached PIT/O documents names each document `docb`. The name says nothing about what the document is, so anyone reading the long block that fills the section D and section E attachment entries has to work out from context that every field lookup reads from a PIT/O attachment. Please give that loop variable a name that makes this obvious. The generated declaration data must not change at all. Only the readability of this part of the code should improve.

Today the method builds two lists, one of `Zalacznik_PIT_OPozycjeSzczegoloweP_D` and one of `Zalacznik_PIT_OPozycjeSzczegoloweP_E`, by iterating `foreach (Document docb in list)`. Inside that single loop body there are two inner loops. The first runs `i` from 1 to 5. It checks `IsAllEntered` on the D{i}.1 and D{i}.4 fields and copies fields D{i}.1 and D{i}.4 through D{i}.11 into a D entry. P_D11 is set only when the value is greater than zero. The second runs `i` from 1 to 6. It reads E{i}.1 to E{i}.4, looks at the E{i}.5 and E{i}.6 checkboxes and their monthly sub-checkboxes E{i}.5.k and E{i}.6.k for k from 1 to 12, and fills P_E7 and P_E8 through `ToDecimal`. Every one of these reads goes through `docb`.

The problem is only the name. `docb` is unclear. It doesn't say that the document is a PIT/O attachment, and the loop body is long enough that the declaration line is far from most of its uses. Since the target types are all named `Zalacznik_PIT_O...`, a name like `pitODoc` ties the source document to the attachment being produced and makes each `GetField` call read as what it is.

I'm doing this as a straight rename of the loop variable, not a restructure. The code does suggest other options. The repeated `string.Format("D{0}.N", i)` calls and the `GetField(...).Value.ToString()` followed by `IsNullOrEmpty` checks could be folded into small helpers, and the D and E sections could become separate methods. But this request is about readability with the output unchanged, and a pure rename carries no behavioural risk. Pulling out helpers would touch conversion details such as `Convert.ToDecimal` and the `(bool)` casts on field values, and that deserves its own careful change.

The main things to watch are scope and completeness. Every use of the old name sits inside the one `foreach` body. That covers both the D and E inner loops, the `Pity.Field field = ...GetField(...)` lookup for E{i}.5, the else-if on E{i}.6, both twelve-month loops, and the P_E7/P_E8 assignments. Any reference I miss becomes an undefined-identifier compile error, so the compiler will catch an incomplete rename. I also need to confirm that no other local or field named `pitODoc` exists in this method or class, so the new name doesn't collide or shadow anything. Using the IDE's rename refactoring rather than text replace keeps it confined to this variable.

Nothing else should need to change. The variable is local to the method, so no callers or other files reference it. Still, it's worth a quick search for any comment in the file that mentions `docb` by name, so the comment doesn't go stale.

For verification, the generated structure must be identical before and after. A useful test feeds the method one or more PIT/O documents with a mix of data. It should cover a D row where D{i}.11 is zero and one where it is positive, so P_D11Specified is exercised both ways. It should also cover E rows with the whole-year E{i}.5 flag, the E{i}.6 flag, and individual month flags. The test then asserts the resulting D and E lists field by field, or compares the serialized XML, against a baseline captured from the current code. If the project already has such a test, running it unchanged is enough to confirm the rename.